Several code comments in the DbContext and entity/DTO classes point back to services using numeric prefixes such as "003 ReportService", "010 SendUserConfig.GetAccessGroups" and "020 WmsSitesAppService". Those numbers mean nothing to readers and make the references look like IDs that must be looked up. The comments should name only the service or method they refer to.

Right now the DbSet declarations in the context class carry explanatory comments. They say which consumer needs each set: ControllerCredentials and the related mappings plus RegionOccupancy for the access and occupancy reports, PrivilegeTemplates and their items for the user packet, DeviceRelays and IrrigationValveMaps for the site controller count. Each comment tags its consumer with a three-digit number in front of the class name. The same pattern shows up in the XML summary on the controller credential entity and in inline comments on two DTOs. The numbers are unclear: nothing in the code defines them, so they read as opaque labels. The class and method names alone (ReportService, ReportService.GetUagRecords, SendUserConfig.GetAccessGroups, WmsSitesAppService) are enough to find the consumer.

I'll strip only the numeric prefix and keep the rest of each comment word for word, so the meaning stays intact. I could instead explain what the numbers mean, but that would keep an unclear scheme alive. This is comment-only, so behavior and the model don't change and no test is needed. I still need to search the rest of the project for other comments using the same "NNN Service" form, so none are left inconsistent.